Call sites throughout the game scripts reach shared managers through the long form MSingleton<SoundManager>.Instance, MSingleton<GameData>.Instance, MSingleton<PopupManager>.Instance and so on. Some also spell out a namespace, as in MSingleton<PribeNex.AdsManager>.Instance. This is noisy and hard to scan, especially in popups that make several manager calls in a row. Call sites should read simply as GameData.Instance, SoundManager.Instance, AdsManager.Instance. The same instances must be returned and gameplay, ads, popups, sounds, missions and achievements must behave exactly as before.

Every manager access in the mystery box popup currently goes through the generic singleton accessor. The Fasade fx controller, GameData's random reward and icon lookup, SoundManager sfx, AchievementManager, AdsManager's rewarded video checks, PopupManager's waiting popup and tooltips, and MissionManager all follow the pattern MSingleton<X>.Instance. The main menu panel, the daily bonus popup and the new-highscore message popup repeat it. The main menu even writes MSingleton<PribeNex.AdsManager>.Instance. Nothing is functionally wrong. The wrapper just buries the interesting part of each line, which is the method being called.

I want each call to name the manager directly, for example SoundManager.Instance.PlaySingleSfx or AdsManager.Instance.HasRewardedVideo(true). The cleanest way is to let each type expose its own static Instance. If these managers already derive from MSingleton<T> with themselves as T, then C# lets the inherited static be reached through the derived type name. In that case X.Instance should compile and resolve to the same member. I still need to check every manager class: GameData, Fasade, SoundManager, AchievementManager, AdsManager, PopupManager, MissionManager, UiTopBar and DailyBonusCounter. Any that doesn't inherit that way needs its own Instance that hands back the same object the generic accessor does. I considered caching a local reference at the top of each method, or injecting managers through popup init data. Both change structure and lifetimes across many files for no behavioral gain, so a direct rename at the call site is the smallest step.

The key requirement is identity. The object reached through X.Instance must be exactly the one MSingleton<X>.Instance returned, including any lazy creation. This matters most for event subscriptions. DailyBonusPopup adds handlers to DailyBonusCounter.Instance in Init and removes them in OnButtonClose and OnDestroy. The main menu subscribes to AdsManager's onVideoCooldownDone in Show. If two paths ever produced different objects, unsubscribes would silently miss and handlers would leak. The AdsManager lambda in the popup, which creates a tooltip, consumes the reward and hides the popup, depends on the callback coming from the same manager that answered HasRewardedVideo.

The namespace-qualified AdsManager in the main menu needs care. Dropping PribeNex. there only works if the short name resolves unambiguously in that file. That means a using directive for the namespace, or confirming that no other AdsManager type is visible. The mystery box popup already used the unqualified AdsManager inside the generic, so the short name probably resolves at least there.

Beyond the four files I'm touching here, this pattern almost certainly appears in many more scripts. I'll sweep the whole project for MSingleton< usages so the style is consistent. The generic class itself can stay for now, since the managers probably still derive from it. The order of calls in each method stays unchanged. That includes bloom fx before the reward lookup, the three sfx in OnButtonOpenReward, and the mission updates before GsController.ConsumeMysteryBoxReward. Only the accessor expression changes.

For verification, the project must compile with no ambiguous-reference errors. A useful check asserts that for each manager, X.Instance and MSingleton<X>.Instance are the same reference. In play, I should open a mystery box with and without a rewarded video available. A doubled reward should still bump the DoubleBoxReward mission, and a token reward should still report to FindDiamondInMysteryBox with the doubled amount. The daily bonus popup should stop receiving counter events after closing. The main menu should still update on ad cooldown.